The centimetre readouts in the measurement screens come out ten times too large. Height, two-step length, finger-to-floor distance, marker position, hand-to-head distance and hand opening are all affected. The joint positions these values are computed from are stored in the 3D view's own unit, which is metres times ten, not metres. Every *_cm value and every stored maximum or minimum should give true centimetres, so clinicians read correct numbers.

Each measurement takes a length from Position(sphereList, …) or sphereList.GetPositionSphere and multiplies it by 100, as though the sphere coordinates were in metres. They are actually in the 3D view's unit, metres times ten, so the result is ten times too large. The scaling is in several places. In this file it covers Height_cm and TwoStepLength_cm, which is the Z travel bounded by the foot left behind. It also covers FingerToFloor_cm and the marker case for MarkerPosition_cm. In other measurement classes it covers HandToHead_cm and HandOpen_cm. The right conversion is to multiply by 10. Angles such as ElbowFlexion do not depend on scale, so they need no change.

I could convert the positions back to metres inside Position and leave the * 100 factors alone. But that would silently change whatever else reads the sphere positions, including possibly the drawing code. So I am keeping Position as it is, adding a doc comment on it that states the unit, and fixing each * 100 factor to * 10. The max/min trackers, TwoStepLength_cm_Max and FingerToFloor_cm_Min, are built from the corrected values, so they come out right too. Any thresholds elsewhere that were tuned against the inflated values still need a look. A test should place joints a known distance apart in view units, for example head 17 above the foot, and check that Height_cm comes out as 170.